New players now probably start with some hard currency (bolts). The tests that grant bolts and then check an exact balance, such as expecting zero after buying a silver pack, break because of this. They should check the balance relative to what the player held before the grant, so they keep passing whatever the starting amount is.

In the silver-pack test, the player first sees the not-enough-cash modal. Then 30 C_HARD is granted, `silver.onConfirm()` buys the pack, the inventory is reloaded, and the test asserts that `HardCurrencyAmount` is exactly 0. That only holds if the player had no bolts beforehand. Once a fresh profile starts with bolts, the balance after the purchase is whatever the player held before the grant, not zero. The not-enough-cash modal appearing first still tells me the starting amount is below the pack price.

I'll read `PlayerInventory.Instance.HardCurrencyAmount` into `bolts` just before the grant and assert equality with `bolts` after `LoadInventory()`. I won't hard-code the new starting value, because that would break again the next time the starting amount is tuned. The same pattern goes into the other currency tests: stamina offers, jerseys, the top bar, level-up, speed-ups, boosters and tour refills. The tutorial test also has to change, since it no longer hits the not-enough-cash step and the new player speeds up training with their own bolts. What each test should still pin down is that the balance moves by exactly the amount spent or gained: the granted amount, the price, or the reward.